The Word add-in leaks resources in two places. When it reconnects to the local add-in service, the previous connection object is simply replaced, and when opening a connection fails the half-built client is dropped without being torn down. Separately, when exporting the active document through a hidden temporary document, a failure during paste or save leaves that invisible document open inside Word. Both should clean up reliably, so that repeated use or errors don't accumulate stray channels or hidden documents.

The service accessor gets the port, builds a new AddinServiceClient over NetTcpBinding and opens it. It assigns the new client over m_PluginService without closing whatever was there before. If Open throws, the catch logs the exception and sets the field to null, but the client object may already exist in a created or faulted state, and it is never disposed. WCF channels hold sockets and session resources until closed or aborted, so they pile up across reconnects. I'll call Abort on the existing client before replacing it, and Abort again in the catch before nulling it. I use Abort rather than Close because the old channel is probably faulted, and Close on a faulted channel throws. The null-conditional call covers the first connection, when the field is still null.

In the export routine the code copies the content, adds an invisible document via Documents.Add with visible false, pastes, runs SaveAs2 to the temp file, then closes. If PasteAndFormat or SaveAs2 throws (locked path, clipboard trouble), the Close is skipped, and a hidden document stays open in the user's Word session. I'll wrap paste and save in try/finally and close with wdDoNotSaveChanges in the finally. The Close stays as it was. Exceptions still propagate to callers as before.

A test should check that a failed save leaves Documents.Count unchanged. It should also check that repeated connection attempts against a dead port don't leave open channels.